When a command makes the host advance time, any UI that appears and then vanishes within that window never reaches the output. Examples are a toast, a brief confirmation or a transient label. The screen report only compares the state before the command with the state after it, so a short-lived element is lost and the caller cannot tell it was ever shown. I want such transient lines reported in a distinguishable way alongside the usual removals and additions. Separately, input fields whose text contains newlines currently break the one-line-per-element listing and should be shown on a single line.

Right now `Run` just calls `Player.Frame()` for the computed number of frames and checks `Player.QuitRequested`. After that, `Execute` compares `m_screen` with a fresh snapshot `now`. It emits "- " for keys that are gone and "+ " for lines that are new. Anything that shows up and disappears between those two snapshots is invisible. The fix is to sample the screen while frames run and keep the lines in a set. When the diff is built, I report every sampled line that is in neither the old nor the new snapshot with a "~ " prefix. Then I clear the set so it doesn't leak into the next command.

I sample every third frame (`i % 3 == 2`) rather than every frame. `Screen()` walks the whole UI hierarchy and builds strings, so doing it each frame would be costly over long runs. A transient element lasting only one or two frames may be missed, which I accept. I use a HashSet so repeated samples collapse to one entry.

I filter against `old` and `now` by exact line, not by `KeyOf`. That means a toggle whose state flickered can appear as a "~" line with a different value, which is arguably useful. The glimpsed lines come out in set order, not screen order; that's acceptable. InputField text with "\n" would split a screen line and confuse the diff, so I escape it as "\\n". Tests should check that a label shown for a few frames mid-`Run` appears as "~" once, is absent from the following `Execute`, and that multiline input renders on one line.